In the image viewer, loading a new file sometimes leaves the image view empty or showing the old picture, even though the file has valid image data. When this code runs off the UI thread, the image is not reliably shown. Each valid image should appear once it has been decoded, with the previous zoom level restored.

Right now the code first calls RecycleImageBitmap on whatever thread it happens to be on. It then posts the decode to RunOnUiThread and checks bitmapImage straight away. When this runs on a background thread, RunOnUiThread returns before the decode runs. So the null check sees either the old bitmap or whatever RecycleImageBitmap left behind, probably a recycled or cleared field. SetImageBitmap and RestorePreviousZoomLevel then act on stale data or are skipped. Recycling off the UI thread while the view may still be drawing that bitmap is also risky.

I'll move the whole sequence into the single RunOnUiThread callback: recycle, decode with utilities.BytearrayToImage, null check, set the bitmap, restore zoom. That keeps the order and keeps all of it on the thread that owns imageView. I'm choosing this over waiting on the post from the background thread, which would block for no reason. The check on data length greater than 5 and the imageView null check stay outside, as they are. A test should drive this path from a background thread and assert the new bitmap is set. It should also cover a decode that returns null, to confirm nothing is set then.